When the download amount is shown in a bit unit (MebiBit or MegaBit), the number and its unit label do not match. The value is scaled by the byte count while the bit count is printed, and the label may pick the wrong magnitude. Bit-unit amounts should display correctly scaled and labelled.

Right now the formatter takes `Number`, picks the divisor `Form2` (1000 for MegaByte and MegaBit, otherwise 1024), and computes `Run` from the byte count. Only then does it multiply `Number` by 8 for the bit formats, divide by `Form2^Run`, and append `SizeName(Number, Form)` using the multiplied value. So the scale is chosen for bytes but applied to bits, and the printed figure can sit at eight times the size its magnitude suggests. `SizeName` also receives an already-converted value. It probably does its own bit conversion from `Form`, which would count the factor of 8 twice, but I still need to check that.

I'll fetch the label from the raw `Number` before the conversion, then multiply by 8, then compute `Run` from the converted value so the divisor fits the number being printed. The byte formats shouldn't change, since their `Number` is never multiplied. Tests should pin bit-format values near each 1000 and 1024 boundary and check that the number and label agree, plus a byte-format case to confirm nothing changed there. I'm also merging the duplicate `namespace Updater` block in the config file.